Long mission names wrap badly on the mission screen. A word too long for a line is never split: it gets a line break in front of it, then another at the same spot, leaving an empty line. After an explicit newline, a long following line can push the break back onto the previous line. Each line should wrap on its own, and a line with no space should break at its 17th character.

The wrapper only ever breaks at the last space it has seen. When a line overflows with no usable space, it breaks before the long word anyway. Because that does not shorten the word, it breaks again at the same place. That is why "Go ABCDEFGHIJKLMNOPQRSTUV" comes out with a doubled newline and the long word still whole. An explicit newline restarts the line count but not the space tracking. So in "Day one\nABCDEFGHIJKLMNOPQRS" the overflow on the second line goes back to the space in "Day one", giving "Day \none\n…". The fix is to forget the remembered space whenever a newline starts a line, so only a space on the current line counts. When the current line has none, a hard break goes in at its 17th character.

I could instead leave long words unbroken and just stop the second break. But that still lets text run past the box, and it does not fix the newline case. The tests should keep the normal case "Sink the pirates \nbefore they \nreach port". They should check the 17-character split with its short remainder, alone and after "Go ". They should also check that a space before a newline is ignored, while an ordinary later space on the new line still wraps ("starts quietly \nhere").